The managed OcaCodingManager base class does not expose the available encoding and decoding schemes. A coding-manager implementation cannot report which media coding schemes it supports, and those schemes come with their names. I want every concrete coding manager to provide both lists. I also want derivation limited to this assembly, so that no outside code builds it over arbitrary native pointers.

OcaCodingManager is an abstract managed wrapper around a native global::OcaCodingManager pointer. It forwards that pointer to OcaManager through a protected constructor. It also offers a static lookup of the singleton's object number, which is read from native code on each access. It has nothing for the coding-specific data: the maps from OcaMediaCodingSchemeID to OcaString that describe which schemes the device can encode and decode. The proxy side is getting event handlers for AvailableEncodingSchemesChanged and AvailableDecodingSchemesChanged. The device-side class should probably offer matching getters. I'll add two abstract methods, GetAvailableEncodingSchemes and GetAvailableDecodingSchemes. Each returns an OcaStatus and passes the map out as an IDictionary. This matches the status-plus-out-parameter style. Making them abstract forces every concrete subclass to implement them.

Making them abstract breaks any existing subclass, so each one still needs a look. Since the constructor takes a raw native pointer, I'll change it to private protected. Subclasses outside this assembly then can't chain to it.

I'm also moving the Oca.Occ.DataTypes.Framework using inside the namespace. Inside the namespace, the short name OcaStatus probably resolves to the managed type, not to the global native types of the same name.

Tests should pin down that an implementation returns both maps with the right IDs and names, and that an empty map is handled correctly.